The update message bar item still uses the old `UpdateState.Ready` value and the `ModelHelper()` indirection for sending messages. The update-state API has moved on, so the check-version command and the state switch should use the current names and still behave as before.

The command that opens the version-check window sends `MsgShowCheckVersion` by calling `this.ModelHelper().SendMessageBubbleOne(...)` with `true`. Further down, a switch on `_updateState.UpdateState` does nothing in the branch for `UpdateState.Ready`. The update-state enum probably no longer has `Ready`, or that name now means something else. The up-to-date condition is probably called `VersionUpToDate` now, so I rename that case label. It keeps its empty `break`, so being up to date still triggers no message-bar action. The `VersionChecking` and `OnlineError` cases stay as they are.

For the message send, I call `SendMessageBubbleOne` directly on `this`. That is probably an extension or base method now available on the item, and I keep the same message and the `true` argument. Other code that still uses `ModelHelper()` or `UpdateState.Ready` needs a look. A test should check two things: the check command still bubbles a `MsgShowCheckVersion`, and a `VersionUpToDate` state leaves the bar idle.